The lambda passed to Subscribe in AssessmentModel's capture-state handler is indented less than the chained calls it belongs to. That makes the pipeline hard to read and will likely trip formatting checks. The body should be indented consistently with the surrounding chain, and its comment wrapped to match. Behaviour must stay exactly the same: this is a formatting cleanup only.

Today the chain of WithLatestFrom, Where and Subscribe sits one level deeper than the braces of the Subscribe lambda, so the block looks detached from the call it belongs to. The logic inside is fine and I am not touching it. On Success it increments _currentTakeCountObs and pushes RedoMode into _recordingModeObs. On Idle it pushes RedoMode without counting a take. The Where filter still limits this to Shoot and Countdown modes.

I am moving the whole lambda body in by one level so its braces line up under the Subscribe argument, and re-wrapping the leading comment so it fits the deeper indentation. I will not restructure the code, for example by extracting a named method or swapping the if/else for a switch. That would mix a behavioural-looking edit into what should be a pure whitespace change, and the surrounding files probably get the same formatting pass. No test needs to change. Existing tests around take counting and mode transitions should pass unchanged, which is the check that nothing but whitespace moved.